When a mosquito sucks up liquid from a fluid area, its spray particles look the same whatever the liquid is. Each fluid area should be able to give its own particle material, and the mosquito's spray should then use that material. This way, spraying water reads as water in the scene. The mosquito test should confirm the material carries over without extra renderer setup.

The mosquito test helper builds the spray by adding a ParticleSystem on "Spray" and then attaching a MeshRenderer to the same object by hand. A ParticleSystem already brings its own ParticleSystemRenderer, so that extra MeshRenderer is probably a leftover from code that looked for the wrong renderer type. I plan to have the mosquito set the material on the particle system's ParticleSystemRenderer. Once it does, the MeshRenderer hack is no longer needed, so I drop it from the helper. That way the test runs with the same components a real particle object has. I should check whether the Mosquito code still asks for a MeshRenderer anywhere.

The fluid area gets a material field for its particles. When the mosquito fills up from an area, it copies that material to the spray renderer's sharedMaterial rather than its material. This avoids creating a new material instance each time and keeps the reference identical. I still need to decide what happens when an area has no material set. The most likely choice is to leave the current one alone rather than clear it. In the extinguish-fire test I give the water area a material and assert with Assert.Same that the particle renderer's sharedMaterial is that exact object once filling is done. The checks on fill amount, body scale and mass stay as they are.